The audio and image loaders index file-record data with a bare 1, and the audio link fields default to a bare -1. Nobody can tell what these numbers mean without tracing the record format. Give them meaningful shared names so readers can follow the loading code and future edits stay consistent.

In this audio class, both the file-stream and memory-stream loaders read a record through CIO._FileRecord or CIO._MFileRecord. They check data[1] > 0 and, if it holds, read that many bytes into _audio. The index 1 is the length slot of the record, but nothing in the code says so. The sibling image loader indexes data[1] the same way to size its buffer. _link and _linkTo both start at -1, which probably means "no link". I'll add named constants on GK, LENGTH and LAB_NOLINK, and use them in every one of these places so the meaning lives in one spot.

Values and behaviour must not change. LENGTH has to equal 1 and LAB_NOLINK has to equal -1. LAB_NOLINK also has to be typed so it assigns to a short without a cast. Other code that compares _link against -1, or reads data[1] elsewhere, still needs a check so it uses the same names. A test should load an audio record from both a file stream and a memory stream and confirm the same bytes come back. It should also confirm that a fresh instance reports no link.